Some Vector3 extension helpers in the Zensator namespace have misleading names. The magnitude helper is called GetLens, and the cross-product helper is called Pow, which reads like exponentiation. GetAttrInt's parameter and doc comment misspell "default". Callers should see names that say what the helpers do.

GetLens returns the square root of x²+y²+z², so it is the vector's length. Pow returns a × b, which its own summary already calls the cross product. Nobody reading a call like xAxis.Pow(yAxis) would guess that. I am renaming them to GetLength and Cross because those names say what they compute. The alternative is to keep the old names and document them, and that leaves the confusion at every call site. The method bodies stay the same, so behaviour does not change. The "defualtValue" parameter of GetAttrInt and its comment are just typos. Renaming the parameter only matters for callers who pass it by name.

Every caller has to be updated. The Matrix4x4Extensions scale extraction calls GetLens on each axis, and it needs to call GetLength. There are probably other uses of Pow and GetLens around the project that still need a search. I also need to check whether any call passes defualtValue by name. A test should confirm that GetLength and Cross return the same values as before for a few known vectors.